When a plate's grinding record is looked up for a given serial number, its finished sizes should come back exactly as the comma-separated text that was stored, such as "118.5,119,119.5". A serial with no grinding record should give ",,". Other code depends on this value, so it has to be reliable.

The finished sizes live in the 加工后尺寸 column of 电子档案_研磨操作 as one text value, "a,b,c". Clsjigong.ShowMcwcCc(版号, 序号, cc) hands them back through cc. I still need to look at how ShowMcwcCc reads that column. If it treats the value as anything but a plain string, decimals like 118.5 or the separators could be altered. The fix I want is to read the field as text and pass it through unchanged. That is better than splitting and rebuilding the three numbers, which risks reformatting them. When no record matches, the result should be the empty three-part form ",,".

The test should pin two things. First, a stored "118.5,119,119.5" comes back character for character. Second, a serial with no row yields ",,". That second call should reuse the same cc variable, which already holds the first result. This proves the missing-row case overwrites cc and does not leave the earlier value in place.